The FTP-over-HTTP server has no tests that run against the real FTP test servers, and it also has no small entry point that starts it on a port. Write requests currently never forward their body to the FTP server. I want end-to-end tests through HTTP that cover commands with and without data, and write uploads should carry their body through.

The client test class has a private FreePort helper. It opens a TcpListener on loopback port 0, reads back the assigned port, and stops the listener. Two tests use it: one to predict the PORT command in active mode, and one to host a small HTTP listener for the external-address lookup. The new HTTP server tests also need a free port, both to start the server and to build its address. So I'll move the helper onto FtpServers as a public static and call it as FtpServers.FreePort from both places. I prefer that to copying the helper into a second class. FtpServers gets the System.Net.Sockets using it needs. Calls that lose the private helper only need their prefix changed, and the behaviour stays the same.

One subtlety remains. The port is released before the caller binds it, so another process could take it in between. That race already existed and I'm accepting it for tests. The active-mode test still has to pin down that the PORT argument is built exactly from the port's high and low bytes.